In the category grid's item command handler, the local variable that holds the clicked category's ID is named as if it were a row index. That misleads anyone reading or maintaining the code. It should be named for what it is: a category ID, since it feeds the selected-category field and the galleries query.

The handler converts e.CommandArgument into an int called SelectedCategoryIndex. The actual row position is computed separately, from e.Item.ItemIndex modulo gvCategories.PageSize, and assigned to gvCategories.SelectedIndex. The converted value is used in two places. It goes into hfMainSelectedCategory.Value, which other code uses as the category folder in "LanraVexGallery/<category>/<gallery>" paths. It also becomes the first select parameter of odsGalleries. So the value is the category's ID, and "Index" sits right next to real index math and invites confusion. Renaming it to SelectedCategoryID fixes that.

The rename is purely local. The variable stays inside this handler, and the stored values and the data binding do not change. Related clarity renames elsewhere in the module, such as galleryId and newCategoryId/oldCategoryId, follow the same idea. No new test is needed. Existing behaviour should hold: after selecting a category, the hidden field and the galleries parameter both carry the command argument's ID.